The snake part class no longer builds. It still refers to flash and chunk animation indices, sound ids and damage types under names that the current FX, sound and damage classes do not provide. The class body also uses state, class-type, special-attribute and damage-type names that are never declared anywhere in it. I need the class to compile against what the project provides today, without changing how it behaves. A part should still flash, scatter chunks, play its sounds, swallow and spit balls, and break only on the damage kinds its comment lists.

Right now the part builds its effects and reactions from identifiers that do not resolve. Breaking apart, swallowing a ball and spitting one out all set the flash through FxChunksGeneral.ANIM_INDEX_BIG_FLASH. The breakup debris uses FxChunksGeneral.ANIM_INDEX_PARTICLE_4CORNER. The sounds come from SoundInfo: LAST_SCREEN_DESTRUCTION_SOUND_1, SPIT_IN_SOUND and SPIT_OUT_BALL_SOUND. The damage filter tests DamageInfo.DAMAGE_TYPE_DESTROY_WALLS, DAMAGE_TYPE_GAINER_MISSILE, DAMAGE_TYPE_FROM_BOMB and DAMAGE_TYPE_FROM_PLAYER. None of these names match what the FX, sound and damage classes expose now, so none of them compile.

The fix is to point each use at the equivalent that exists. The big white flash becomes FlashObj.ANIMS_FLASH_WHITE_BIG. The debris becomes FxChunksGeneral.ANIMS_SPACE_BREAK_BLOCKS, which fits a breaking segment. The destruction sound becomes SoundManager.SOUND_METAL_BREAK_0, still picked at random from 3. Swallowing plays MidGame.VACUUM_SUCK_BALL_SOUND and spitting plays MidGame.SPIT_BALL_SOUND. The sibling classes are moving off PigGameObj names onto DamageInfo, MidGame and FX-class constants in the same way, so I follow that pattern.

The damage check needs the most care, because a wrong mapping would let parts break too easily or never break at all. The comment names wall-destroying, missile, bomb and player damage. I map these to DAMAGE_TYPE_EXPLOSION, DAMAGE_TYPE_CUTTER, DAMAGE_EXPLOSION and DAMAGE_TYPE_PLAYER_BOOST. Two of those names look like they could cover the same bit. I still need to look at whether DAMAGE_EXPLOSION and DAMAGE_TYPE_EXPLOSION are distinct flags. I also need to check what the bomb path actually sets, so that bomb hits still break a part. The comment stays true only if these four really are the breaking kinds. Everything else should still fall through and be ignored.

The class body also uses names that it never declares. I add them as protected constants next to the existing STATE_ values. STATE_GROWING, STATE_NEWGAME and STATE_DYING continue the sequence after STATE_INIT at 4, so they cannot collide with the states already defined. The class types alias EditObj's class ids. The snake body id appears under two spellings, CLASS_TYPE_SNAKE_BODY and CLASSTYPE_SNAKE_BODY, because both forms are in use. Aliasing both to EditObj.SNAKE_BODY_CLASS saves renaming every call site. The held-ball attributes alias BallObj.ATTR_QUEST, ATTR_DISGUISE_POWERUP and ATTR_POWERUP_BASE. Each comes in an offset form and a SPECIAL_ATTR form, since the code reads both. The damage kinds used elsewhere in the class alias DamageInfo. I use aliases rather than rewriting each use so that the change stays mechanical and the existing logic is left as it is.

Probably other call sites in the project still use the old names, and they will need the same treatment; the other changed classes suggest this is part of a wider sweep. I also need to confirm that DamageInfo.FLAG_CRUSH is meant to be tested through HasDamage like the damage types are. Its name suggests it may be a separate flag, so that still needs a look.

A test should pin down the damage filter. Each of the four accepted damage kinds should make a part explode, and a plain bump should not. It should also check that swallowing and spitting a ball still play the suck and spit sounds and spawn the flash at the part's position. Beyond that, the class building cleanly is the main check.